Several forms in the RenlaRel app still use the designer's default control names. On the startup splash form, the picture box that shows the LorraTix logo is called pictureBox1. That name says nothing about what the control is for, and it doesn't match the naming used elsewhere on the same form, such as action_lb. Code that touches these controls is harder to read and maintain than it needs to be. The startup form's logo control should have a name that describes it and follows the project's lowercase, underscore-suffixed style. Its appearance and behaviour must stay exactly the same.

The startup form's designer code creates a PictureBox stored in the field pictureBox1. It sets the LorraTix resource as both Image and InitialImage, places it at (20, 20) with size 231 by 46, gives it tab index 0 with TabStop off, and adds it to the form's controls after action_lb. It is also wrapped in the ISupportInitialize BeginInit and EndInit calls. Nothing in this code is broken. The only problem is the name. A generic designer default sits next to a descriptive one like action_lb, and the same cleanup is happening in the other forms: progressBar1 is becoming progress_bar, button1 is becoming setting_btn, and a local variable called assPath is becoming resourcesDir.

I'm calling it logo_img. That matches the _img suffix already used for company_img and avatar_img on the connect form, and the _lb and _btn pattern for labels and buttons. It's a pure rename. I want every mention in the designer to change together: the field declaration, the construction, the ISupportInitialize casts, the property assignments, the section comment, the Controls.Add call, and the Name string. If the Name string kept the old value, anything that looks controls up by name would see a mismatch. I'm not changing position, size, image, tab order, or the order controls are added, so layout and z-order stay as they are.

Before the rename is safe, I still need to check a few places outside this designer file. The form's code-behind, probably where StartUpForm_Load lives, needs checking for any use of pictureBox1. The form's .resx also needs a look. This form sets the image from Properties.Resources rather than ApplyResources, so I don't expect a pictureBox1 resource key there, but I should confirm it. The connect form is different: its button uses ApplyResources with the name string, so its resource keys and handler name have to move along with it. That one is handled on its own.

There's no logic to test. The real check is that the project compiles with no remaining references to pictureBox1. After that, I'd open the splash form at runtime and confirm the logo still appears in the same spot. I'd also confirm that looking up a control by the name "logo_img" returns the PictureBox.